The core volume setup code no longer builds against the AVSDK binding we ship. The UDF revision, partition flag and volume format values it uses for standard-compliant data volumes and for VCD, SVCD, DVD-Video and BD-Video jobs are not members the SDK enums define. The code should use the values the SDK actually provides, so the project compiles again and each job type still gets the same kind of volume: UDF 2.50 with a rewritable partition when standard compliance is on or for BD-Video, and UDF 1.02 otherwise.

The volume setup in PoINT.Core picks UDF rules in two places. When bStandardCompliant is set, it assigns m_volume.Attributes.UdfRules.Revision to Udf2_50 and PartitionFlags to OverwritablePartition; otherwise it sets the revision to Udf1_02. The video job switch builds a VideoCDVolumeOptions for VCD and SVCD, a DVDVolumeOptions for DVD-Video and a DataVolumeOptions for BD-Video. Each is passed an avVolFormat member (VideoCD, SVCD, DVDVideo, BDVideo), and the BD-Video branch then forces the UDF file system and the same 2.50 rules.

None of those member names exist in the AVSDK.Base enums we compile against. The SDK uses its own prefixed constants: avUDF_R_2_50 and avUDF_R_1_02 for revisions, AV_UDF_PF_REWRITABLE for the partition flag, and avVF_VCD20, avVF_SVCD10 and avVF_DVDV11 for the video formats. The same mismatch appears elsewhere in the project. The data volume init uses avVolFormatAV where the SDK has avVF_GENDATA, and the UI checks AvExceptionDefs error codes that are really avErr.AVE_VOL_FD_EXISTS and AVE_VOL_FD_NOT_FOUND. So this is one consistent move to the SDK's real names, and this file is only one part of it.

I could add an alias layer that keeps the friendly names and maps them onto the SDK values. That would only hide the binding, and the other files are already being switched to the raw SDK constants, so I will use those here too. The one mapping that is not a straight rename is BD-Video. I find no dedicated BD-Video volume format, so I use avVF_GENDATA, which matches the generic data volume elsewhere. The branch already sets FileSystems to AV_VOFS_UDF and assigns UDF 2.50 with a rewritable partition afterwards, so the BD-specific behaviour comes from those settings rather than the format value. That is probably what the old name meant anyway. Still, I need to check that nothing downstream branches on the volume format to recognise BD-Video.

The VCD mapping picks the 2.0 variant and SVCD picks 1.0. Those are the format versions these job types are meant to produce, but I should confirm the SDK has no other VCD variant we relied on. The DVD-Video branch and its AUDIO_TS directory handling stay untouched apart from the format constant. So does the non-compliant path, which still only sets the revision and leaves the partition flags alone.

Beyond a clean build, a test should create a volume for each VideoJobType and check the format it was created with. For BD-Video it should also check the UDF file system, revision avUDF_R_2_50 and flag AV_UDF_PF_REWRITABLE. For the data path, it should check that toggling bStandardCompliant switches between the 2.50 rewritable setup and plain 1.02.